When Facility Settings is saved with the early/late prompt turned on and its threshold box empty or non-numeric, the save throws. Instead it should refuse the save with a clear message and put focus on the threshold field, as is already done for the med pick list expiry time.

Right now ValidExpirePreSelect only checks txtPreSelectTimeout, and only when chkExpirePreSelect is checked. Its comment notes that SaveSettings calls int.Parse on the same text. The threshold behind chkPromptEarlyLate is parsed the same way, probably with int.Parse in SaveSettings, but nothing checks it first. So a blank or non-numeric threshold reaches the parse and throws. The caller already switches to this tab when the method returns false, so the natural fix is to add a second check inside it. I don't want a separate validator, which would need a new call site.

The new check runs only when chkPromptEarlyLate is checked. It uses int.TryParse on txtEarlyLateThreshold. On failure it shows "Early/Late threshold must be a valid whole number.", focuses the box and returns false. The expiry check stays first, and it already returns early, so only one message shows at a time. I also need to update the comment here and the comment at the caller. The test should check the prompt, clear the threshold, click save, and expect that message with no errors.